In the server-data component, the field that holds the cube manager singleton is named `serverDTO`. That name suggests a data-transfer object, but the field holds the manager that also makes the POST calls. Rename it so the code says what it holds and readers are not misled. Behaviour should not change.

At startup, `Start` logs the stored `UserSeq` and fetches the singleton from `Cs_CubeManager.getInstance()` into a private field named `serverDTO`. If no id is saved yet, it calls `POSTJson("user", "getid", null)` on that field, reads `data["id"]` as a long, and stores it as a string under `UserSeq`. The field is really the cube manager, not a DTO. The name makes it look like the method is talking to a payload object instead of the component that handles the request. I'm renaming the field to `cubeMng`. Other files are getting the same kind of name cleanup.

The field is private, and all its uses in this file are in `Start`. Probably nothing else refers to it by name, but it is still worth a quick search. Any serialized data is unaffected because the field is private and not marked for serialization. The null check, the empty-string check on `UserSeq`, and the id parsing all stay as they are. This change does not touch the unguarded cast of `data["id"]`, which can fail. To test it, check that the project compiles and that a fresh install still ends up with a stored `UserSeq`.